DelWorker currently deletes a worker or clerk by number no matter which organization the caller belongs to. Staff from another organization can be removed, and an unknown worker number makes the worker branch fail instead of answering. Deletion should be limited to staff in the caller's own organization, with a clear refusal otherwise. Separately, EditWorker with EmployeeType "clerk" updates the record but sends no reply, so clients get no confirmation. It should report success.

In DelWorker, the worker branch loads the target by WorkerNo. It then compares model.WorkerCode with the caller's WorkerCode without checking whether the model is null. Nothing ties the target to the caller's organization. The clerk branch looks up sys_user by UserId alone and deletes it. I first resolve the caller's OrganizeName from sms_worker using WorkerCode. For workers, I refuse with "亲，无权删除该员工" when the target is missing, the caller has no organization, or the organizations differ. I put this check before the self-deletion test, so that test no longer risks a null model. For clerks, I add an OrganizeCode filter set to the caller's OrganizeName and also require a non-empty OrganizeName. A mismatch then falls into whatever the existing not-found path does. Comparing OrganizeCode with an OrganizeName value looks odd, and I should confirm it is the right column. Filtering in the query is simpler than loading the user and comparing afterwards.

In EditWorker, the clerk branch calls sys_userService().Update and drops the result, so the request ends with no response. I return AjaxSuccess with result.ToString() and the message "修改完成". The test should check that editing a clerk returns "1". Existing DelWorker cases, such as the missing-type message and refusing to delete one's own account, must keep passing. A cross-organization deletion case would be a useful addition.